The Fire Query Tool's admin dialog is registered with the menu item ID "FireQuerAdminMenuItem", which is missing a "y". The admin menu item is supposed to be "FireQueryAdminMenuItem", so the dialog and its menu entry do not line up. Correct the ID so that opening the admin dialog from the menu works as intended.

When the tool builds its ConfigureFireQueryDialog, it sets ID "FireQueryAdminDlg", TitleText "Configure Fire Query Tool" and a small DialogWidth, but sets MenuItemID to the misspelled "FireQuerAdminMenuItem". The search dialog's menu item is spelled "FireQueryMenuItem", and the admin menu markup is probably expected to use "FireQueryAdminMenuItem" with a data-dialog of "FireQueryAdminDlg". With the typo, the dialog's menuItemID probably matches no real menu element. Fixing the single string literal is the whole fix. I keep the ID as a hard-coded literal rather than pulling it into a shared constant, so the change stays one line.

I still need to check the rest of the project for the misspelled name, such as scripts, CSS or markup, and update any copies so nothing keeps the old spelling. A test should load Default.aspx and check that the page contains menuItemID:"FireQueryAdminMenuItem" and an element with id="FireQueryAdminMenuItem" data-dialog="FireQueryAdminDlg". That catches any future drift between the dialog and its menu item.